Passing malformed hex such as '0C ' (with a trailing space) to JLCef.writeBinFileByString should not go wrong quietly. The call should report failure with code -1 and leave the existing file untouched. Scripts need a clear error instead of a hung callback or a damaged file.

The binary file test currently writes [1, 2, 255] and reads it back as "01 02 FF". It then writes '0A 0B' with writeBinFileByString and reads "0A 0B". Only well-formed input is covered. A string with a trailing separator probably splits into an empty token when parsed. Parsing that token probably throws inside the background task, so the JavaScript callback may never fire, or the file may be truncated before the error. The implementation still needs a look to confirm this. I want the whole string validated before the file is opened. A bad string should answer with a -1 response through the callback, the same shape other JLCef calls use for errors.

In the test, I chain a second writeBinFileByString call with '0C ' after the good write, then read the file back. The test should pin two things. The error callback fires with bad.code equal to -1, giving "hex 01 02 FF | 0A 0B -1". The file on disk still holds exactly 0x0A, 0x0B, which shows a rejected write leaves earlier content intact.